The NFC-e listing query returns the customer-name column without a name, so the computed customer name (falling back to the recipient's business name) cannot be read by column name. When a single document is loaded by id, the result also lacks the operator (user) name that the listing provides. Both queries should expose the customer name and the operator name consistently, so screens can display them whichever path loaded the data.

Right now the listing query, used when searching by status and date range for modelo 65, includes a CASE expression that picks pdv_nome_cliente and falls back to dest_razao_social when it is NULL. Because the expression has no alias, PostgreSQL names the result column "case". Any code that reads the column as pdv_nome_cliente probably gets nothing useful or fails. Aliasing the expression as pdv_nome_cliente fixes that. The alias has the same name as the real column, so consumers that read by name will get the coalesced value. I could have used a new name, but that would force changes elsewhere. The other branch, which looks up by id, runs SELECT * on nfe_cabecalho alone, so it never returns operador, while the listing gets it from usuarios.nome.

I'll change the id branch to n.*, u.nome as operador, joining usuarios on n.id_usuario = u.id, following the listing's implicit-join style. One edge case: this is an inner join, so a header whose id_usuario is NULL or points to no user now returns no row, where before it was found. I should check whether such rows can exist. If they can, a LEFT JOIN would be safer. Tests should confirm that the listing exposes pdv_nome_cliente with the fallback applied, and that loading by id returns operador alongside all the header columns.